When the Main scene is never reached within the time limit, the run still waits for the kits catalogue and logs a kit count before it reports failure. It should stop right away and return a failure code, so failed runs end sooner and the log does not suggest that the catalogue step ever ran.

Right now Program loads "Intro" and calls Player.RunUntil for up to 60 to reach the "Main" scene. It stores the result in `reached` and then keeps going whatever that result is. It waits up to 30 more on KitsManager.Instance.UpdatedSinceAppOpen and logs the kit count. Only at the very end does it log whether Main was reached and return 0 or 1. On failure that wastes the second wait and touches KitsManager in a scene that probably never set it up, so Instance may not even be ready. The log also prints a kit count ahead of the failure message, which reads oddly.

I'm replacing the stored flag with an early exit. If RunUntil returns false, I log "Main was not reached." and return 1 at once. The success path keeps the same order as before: the kits wait, the count log, then "Main reached." and return 0. A test should check that a timeout on Main gives exit code 1 with no kit-count line, and that success still gives 0 with the count printed.